The IoStore layout builder keeps its package entries in a list named `iwl`, a name that says nothing about what it holds. The list pairs package ids with store entries, and those pairs are then sorted into the container header. Give it a descriptive name so the sort-and-align step reads clearly. Behavior must stay exactly the same. This fits the wider cleanup of cryptic local names across the codebase.

In the layout building, the code walks the asset list. For each package it computes `ZenHash.PackageId`, adds its chunks, and pushes a pair of that id and the store entry into a local list. A package with no plan gets a default `StoreEntryPlan`. The list is then sorted by key, and each pair is split into `Header.PackageIds` and `Header.Entries`, so the two stay index-aligned. The local is called `iwl`. It is unclear what that stood for, and a reader has to trace the adds to learn that it maps ids to entries. I'll rename it to `idEntries`, which says what it is at every use.

The rename is purely local. It covers the declaration, the add inside the loop, the sort, and the foreach that fills the header. No signatures or outputs change. The comparer, the ordering and the default-entry fallback all stay as they are. Other files are getting the same treatment in this cleanup (`Fk` to `ForkSid`, `Eh` to `EditsHash`), but nothing outside this method refers to this local. No new test is strictly needed. Any existing test should still confirm that the header ids come out ascending and that each entry lines up with its id, including a package whose entry plan is null.